The help window code in UIChapterLayout compares helpPage against `(int)3`. That cast does nothing, and the same redundant pattern shows up elsewhere, such as `(float)(int)` on enums and `(float)8f`. It clutters the code and makes readers wonder if a conversion matters. Comparisons should read plainly and behave exactly as before.

In UIChapterLayout's help-window handling, helpPage is checked twice against the literal 3. One check is `helpPage == (int)3` and locks the right button animation on the last page. The other is `helpPage < (int)3` and gates the click rect at 720, 574, 132, 48. The literal 3 is already an int, so the cast is only noise. The neighbouring `(int)HELPOBJ_` and `(int)ANIMHLP_` casts are different. They turn enum values into array indices and animation ids, so they stay.

I'm doing the same cleanup elsewhere. EventUtility.WgtToPri can drop the intermediate int cast, since a direct `(float)` of the enum goes through its underlying value anyway. In UIButtonLayout I'm removing `(float)8f` and the `(int)` in the ushort partner conversion. None of this should change behaviour. The checks should still lock the right button at page 3 and still allow a right click only on pages below 3. Existing help-page navigation tests, if any, should pass unchanged.